In the jump attack player state, the enemy returned by the up-direction enemy lookup sits in a local called `auxObj`, which says nothing about what it holds. It should have a descriptive name so the targeting logic is easier to read and maintain, with behaviour unchanged.

When `enemyDetector` is present, the state asks for the nearest enemy at `EnemyLocation.Up`. It stores the result in `auxObj` and, if that is not null, looks for an `EnemyController` in its hierarchy. If the controller and its `AttackPosition` exist, it sets `TargetPosition`. Otherwise it logs an error that includes the object's name and sets `IgnoreTargetPosition`. The name `auxObj` is the only problem: it hides that this is the nearest enemy. The same kind of cleanup of placeholder names is happening in other files too.

I'll rename it to `nearestEnemy` everywhere it is used, which means the null check, the component lookup and the error message. I won't add a comment or pull the logic into a helper; a plain rename keeps the scope small. Since the local is method-scoped, nothing outside needs to change. The log text stays the same apart from the variable it reads. Any test only needs to confirm that targeting still behaves as before.